The discovery code is hard to read because of misspelled and vague local names. The data-cache variable is spelled `endpointDataChache`. The cache call it makes is spelled `SavaDataField`. In the hardware parsing, `hasBattery` actually holds whether the machine is a laptop, computed from the chassis and a flag named `b`. The field parsing uses `value1` through `value4` for machine ID, OS, battery and chassis types. Each name should say what it holds, correctly spelled, so a reader is not misled about what drives the laptop/desktop decision. Behaviour must stay exactly the same.

This is a readability cleanup. The code already behaves as intended; several names just lie or say nothing. The one that worries me most is in the hardware parsing. There, `hasBattery` is assigned the result of `ISBNHUUtility.IsLaptop(chassis, b)`, and `info.machineType` is then chosen from it. Someone reading `hasBattery ? Laptop : Desktop` would reasonably assume only the battery flag matters, when the chassis string feeds in too. I'll call the result `isLaptop` and the input `batteryPresent`, since that input is the upper-cased `PT_PORTABLE_BATTERY_Present` value compared to "TRUE".

The typo `endpointDataChache` is a local holding the `EndpointDataCache` singleton, so renaming it to `endpointDataCache` is contained to this method. `SavaDataField` is different: it is an `internal` method on the data cache class in another file. Renaming the call here means renaming the declaration to `SaveDataField` in the same change. Because it is internal, every caller sits in the same assembly. I still need to look for any other call sites and update them, and the compiler will flag any I miss. I considered keeping `SavaDataField` as a forwarding alias, but nothing outside the assembly can reach it, so an alias would only preserve the typo.

In the field-validation routine, `value1` to `value4` become `machineId`, `os`, `battery` and `chassisTypes`. C# rejects a local whose name clashes with another local in an enclosing or nested scope. So I need to check that this method has no other locals with those names. The chassis block already declares its own `isLaptop`, which is fine because I'm not reusing that name there. `machineId` and `os` match fields on `vproInfo`, but those are member accesses through `vproInfo.`, so there is no ambiguity. The separate `isLaptop` I introduce in the hardware parsing lives in a different method, so it cannot collide with the one here.

The edge cases all need to stay exactly as they are. An empty machine ID, OS or battery string still returns false. The all-zero GUID still falls back to `vproInfo.macAddress`. The battery comparison stays case-insensitive against "true". An empty chassis string still leaves the battery-based machine type alone, while a non-empty one overrides it through `IsLaptop`. I'm touching no conditions, comparisons or string literals, only identifiers.

The same sweep covers a few similar names elsewhere, so this pass is consistent rather than piecemeal:
- `FormatUsernametpFilename` becomes `FormatUsernameToFilename`.
- `physicalType` becomes `diskSerial` where it holds a disk serial number.
- `bBCheckEnabled` becomes `oValue` for the raw registry value.
- `OneIntroArr` becomes `interfaces`.
- `warningList` becomes `unsupportList` in `GetRuleUnsupportList`.
- `m_ComlianceRuleEngine` has its spelling fixed.
- `prevRuleLevel` becomes `newRuleLevel`, since it holds the freshly evaluated level.

`FormatUsernameToFilename` is public static, so its callers need checking too.

For verification, the main guarantee is a clean build, since a missed reference to a renamed member fails to compile. Beyond that, any test should confirm that behaviour is unchanged. A hardware record whose chassis indicates a laptop should still produce `EndpointType.Laptop`. The field validation should still reject empty machine ID, OS and battery values and still substitute the MAC address for the zero GUID. After `SaveDataField`, the cache should still hold the client version under the VPRO inventory type's `Version` field.